Generating receipts for due contract payments, and entering a new rent receipt by hand, have no automated coverage. These paths decide which payments still need a receipt, what receipt number comes next, and what description and amount-in-words go on it. They also check cheque details and feed search and preview. A regression here could produce duplicate receipt numbers, re-receipt payments that already have one, or save a bad cheque receipt, and nobody would notice until users did. I want tests that hold these behaviours in place for both rent and sell contracts.

The existing tests in this class build contracts with AddContract, seed rows with Execute, read results back with Column, and drive WinForms screens through DialogDriver and FindControl. Nothing exercises frmGenerateReceive or the new-receipt mode of frmReceiveSpend. Both need real data to be meaningful, so I will reuse those helpers and insert RDAT0RCV rows directly where I need pre-existing receipts.

For generation, the key question is which payments count as "due without a receipt". I set up a rent contract with three payments and a sell contract with two. I give the first rent payment a paid receipt and the second an unpaid one. That way both paid and unpaid existing receipts must be excluded. Showing the Rent list should then give only contract 1 payment 3. The Sell list should give contract 2 payments 1 and 2, which also checks that the contract type filter keeps the two kinds apart. I identify rows by ContractNo/PayNo from the grid's DataView rather than by position, so the assertion reads clearly.

Pressing Generate twice per type tests idempotence. The second press must find nothing and say so. I collect the dialog messages from DialogDriver and compare them exactly after skipping the first. Afterwards I read the new receipts, those with BillNo above the two seeded ones, ordered by number. For each I check pay number, contract, value, that IsPaid is 0, the generated description and the amount in words. The rent description carries month, year and receipt date. The sell description names only the flat. A final count of distinct BillNo values, expected to be 5, pins that numbering continues from the highest existing number instead of colliding.

For the manual rent receipt, I seed one unpaid receipt numbered 1 on payment 1 of a two-payment contract. Opening frmReceiveSpend in NewReceive mode should propose number 2. Choosing the agent and pressing btnPayments opens a frmValueList. I answer it through FormAnswer, recording the visible cells so I can assert a blank first row and then only payment 2 for 1000. Picking that row should fill txtTheValueText and txtDescription. Selecting the cheque option and pressing OK without a number must raise "You should enter check No." Once the cheque number, date and bank are filled in, the saved row should show the right bill number, value, IsRCV, IsPaid, payment type, cheque fields, agent name and linked PayNo.

Then I reopen the form in NormalReceive mode, where both rent receipts are listed. The search button opens frmLookupReceive_Spend. Since that dialog is modal, I fill txtFromNo and queue the Show, select and OK clicks with BeginInvoke so they run once it is up. The binder should narrow to one row showing number 2. Preview without a template should open a frmReportViewer, which I close. With MRConstants.RentReceiptTemplateFileName pointing at a small RTF written into the test folder, preview goes to printing instead. With no printer on the build machine, that and page setup should report their no-printer messages. Asserting those messages covers the template branch without needing hardware.

Edge cases I am deliberately covering are a payment with a paid receipt versus an unpaid one, the blank leading row in the payment picker, and repeated generation. Checkbox values and dates are compared as the database stores them, -1 for true and an ISO-like timestamp, so the tests also pin the storage format. No production code should need to change for this. If any assertion disagrees with current behaviour, that needs a look before I adjust either side.